Looking up a character by its unique ID returns the wrong object, or none at all, because the ID is used as a list position. The lookup should return the character whose unique ID matches. Separately, the post-processing component reference is left unset whenever that component already exists.

Right now getCurrentChar indexes mChrList directly with uniqueId. That only works if unique IDs happen to equal list positions. Once characters are removed, reordered, or given IDs that do not start at zero, the lookup returns some other character or null. The unique ID lives on each CharacterCore in mChrCtrlList as mUniqueId. So I scan mChrCtrlList, match on mUniqueId, and take the GameObject at the same index in mChrList. This assumes the two lists stay index-aligned, which is probably how characters get registered, but I should confirm that. I bound the loop by both counts so a length mismatch cannot throw. I check for null entries with ReferenceEquals, and I break at the first match. A linear scan is fine at these list sizes. A dictionary would need upkeep at every add and remove.

A second problem is in setup. When a CharacterPost is already on the object, mChrPost stays null, because it is only assigned on the add path. I fetch the existing component first and add one only if it is missing.

Tests should check two things. First, that a character whose ID differs from its list index is found. Second, that an unknown ID and a null core entry both give null.